With two Trigno bases connected, the channel list that gets built is wrong. Each base gets twice as many channels as it should, and the hardware channel numbers and internal identifiers do not line up across the two bases. Identifiers repeat between bases, so channels cannot be told apart reliably. Restarting acquisition can leave an old read loop polling the hardware alongside the new one. Sensor data can also land in the wrong slot when a sensor's number does not reflect its physical position. Each base should expose exactly its own 400 channels, numbered and named uniquely, and data should always go to the correct sensor.

Channel creation loops over `numHwTypes` bases, and for each base it creates `400 * numHwTypes` channels. With two bases that is 800 per base, so 1600 channels in all instead of 800. The comment itself says the second base is offset by 16×25 = 400, to match the >400 test in SetupChannelList. So the inner loop should run to 400 for every base and let the `j * MAX_CHANS_PER_SEN * 16` term supply the offset. Inside the loop, `k` starts as `i` and probably gets adjusted in the code between. The hardware channel is built from `k` plus the base offset, but the identifier is built from `i`. I think these two are swapped. The hardware channel should be the plain per-base index plus the base offset, so I'll use `i` there to avoid any double offset. The identifier should use `k`, so the second base's identifiers don't repeat the first base's. The `Name` already uses `k` and `i % MAX_CHANS_PER_SEN`, and I'm leaving it alone. I still need to check what the lines between `int k = i` and here do with `k`, to confirm this pairing.

The read thread sleeps for 1000 ms and then polls until `mReadThreadExiting` is set. If acquisition is stopped and restarted quickly, a fresh thread is assigned to `mReadThread` and the flag is probably cleared again. The old thread would then never see an exit condition, and both threads would call `ReadPendingFrames` on the same hardware. To fix this, each thread captures `Thread.CurrentThread` after its initial 1000 ms sleep and checks `mReadThread == me` both in the loop condition and just before reading. A thread that has been superseded then stops on its own. I prefer this to adding joins or another flag, because the start path doesn't have to change. It's worth checking that `mReadThread` is assigned before the new thread reaches its loop. The 1000 ms sleep almost certainly covers that.

In the per-sensor read, the slot index currently comes from `Math.Floor(sensor.Number - 1)`. That relies on the display number, which can carry a fractional part for user-defined sensors and need not match the physical slot. The hardware channel is authoritative. `(HardwareChannel - 1) / MAX_CHANS_PER_SEN` gives slots 0–15 for the first base and 16 and up for the second, which is consistent with the channel numbering above. This assumes every sensor has at least one entry in `OwnedCDPDs` with a non-null `IChan`. I should confirm that holds for every sensor that reaches this loop.

Tests should pin down the following:
- Two bases produce exactly 800 channels.
- The second base's hardware channels start at 401.
- Internal identifiers are unique across both bases.
- A sensor whose `Number` differs from its physical slot reads into the slot implied by its hardware channel.
- After a rapid stop and start, only one read loop remains active.